On the first layer, the extra-perimeter (InsetXP) extrusion amount ignores the first-layer extrusion multiplier. It scales by the normal InsetXP multiplier instead. Other first-layer features probably follow the first-layer multiplier, so changing it has no effect on these perimeters. The result is over- or under-extrusion on the first layer that users can't correct. The first-layer InsetXP filament-per-mm values, both the normal-width and the first-layer-width variants, should honour the first-layer multiplier.

The code computes three filament-per-mm values for InsetXP. InsetXPExtrusionFilamentPerMM covers regular layers and uses the layer height MacroLayerHeightUM / InsetXPRatioToMacro with the multiplier material.ExtrusionMultiplierP.Total * InsetXPExtrusionMultP. The two first-layer values, InsetXPExtrusionFilamentNoSolidPerMMFL and InsetXPExtrusionFilamentPerMMFL, already switch to FLThicknessUM for height, and to InsetXPEWUM or InsetXPEWUMFL for width. They still multiply by InsetXPExtrusionMultP, though. So the first-layer setting only changes geometry and never flow, and a user tuning first-layer squish gets no response from these perimeters. The fix is to use FLExtrusionMultP in place of InsetXPExtrusionMultP in both FL calls. The filament diameter, the material multiplier and the width arguments stay as they are.

I considered multiplying both factors together, InsetXPExtrusionMultP * FLExtrusionMultP. That would compound two independent tunings, though it would match how the FL width is handled, which stacks a coefficient on the normal value rather than replacing it. I should still check how the other first-layer feature calculations treat FLExtrusionMultP so the behaviour is consistent. I also need to confirm that FLExtrusionMultP is already set before this method runs, or the FL values will pick up a default. A test should set FLExtrusionMultP to something other than InsetXPExtrusionMultP and assert the following. Both FL values scale with FLExtrusionMultP. Neither FL value changes when only InsetXPExtrusionMultP changes. The non-FL InsetXPExtrusionFilamentPerMM still tracks InsetXPExtrusionMultP.